Starting a quick Defender scan from the security screen can fail with an unhandled exception. This happens when the preview, the confirmation, the action runner or its audit write throws, for example because the database can't be read. The error escapes the command and the user gets no feedback. I want any such failure reported in the status message, prefixed with "Falha na varredura: ", so the screen stays usable.

Today RunQuickScanAsync builds the request, previews it, asks for confirmation and then executes it. It turns only a declined confirmation or an execution result into StatusMessage. Anything thrown by CreateActionRequest, PreviewAsync, ConfirmAsync or ExecuteAsync leaves the method, and so the command, uncaught. One likely case is the runner failing while writing its audit entry to an unreadable database. The other view models get the same treatment alongside this: automation runs catch exceptions, and the drivers and diagnostics refreshes also handle TimeoutException. So this screen should follow suit.

I'll wrap the whole sequence in one try and catch every Exception, setting StatusMessage to "Falha na varredura: " plus the exception message. A narrower filter like the refresh methods' `when` clause doesn't fit here. The failure can come from the runner's persistence layer, and the exception types from there aren't predictable. The cancel path and the result-based message stay exactly as they are, and a cancelled confirmation still returns early with "Varredura cancelada.". The control state is still not requeried after the scan. A test should run a scan successfully first, then overwrite the database file with garbage, run QuickScanCommand again, and assert that the status starts with "Falha na varredura: ".